In the podoscopic examination screen, three things go wrong. When an older exam is opened while a different appointment is current, the exam's folder is looked up under the current appointment instead of the one the exam belongs to, so snapshots land in or load from the wrong place. The N1 "G" handler saves in its own way and is out of step with the other handlers. The compare button stays hidden after a second image is added. All three should behave correctly.

ExamPath is built from Tools.AppointmentRoot, Tools.CurrentAppointment.Appo_ID, the Podoscopic subfolder and CurrentExam.Expo_ID. When the exam being shown does not belong to the current appointment, SnapshotRoot and every path derived from it point under the wrong appointment, and the Directory.Exists check may even create a folder there. The exam carries its own Expo_AppointmentID, so I'll build the path from that. It is the field that actually ties the exam to its folder. One thing still needs a look: whether Expo_AppointmentID is always filled for new exams as well as reloaded ones.

In the N1 "G" branch the save is written out by hand: UpdatePodoscopyExamen, Keyboard.ClearFocus, then ExamCore.SaveScreen with the width and height fallbacks. I'll replace that with the existing UpdateAndSaveScreen helper. I still need to confirm the helper does the same three steps with the same ExamPath. In the image list refresh, imgCompare is hidden when spImages has at most one child, but nothing shows it again once more images appear. I'll add an else branch that sets it Visible. A test should check that ExamPath uses the exam's appointment ID when it differs from the current appointment, and that imgCompare toggles as the child count crosses one.